On the map, the reward filter banner uses the app's "FadeOutAnimation" style for its animated content control. Its Root presenter starts at opacity 0, so if nothing restores the opacity once animating ends, the banner is invisible. We need the content hidden while IsAnimating is set and shown at full opacity once it is cleared, and a regression test that keeps it that way.

The "FadeOutAnimation" style lives in the AnimatedContentControl.xaml resource dictionary under Alritec/Styles/Controls. Its Root ContentPresenter starts at opacity 0. While IsAnimating is true, Root should be collapsed. When IsAnimating goes back to false, the state that takes over has to set Visibility back to Visible and also Opacity to 1. If it only restores visibility, the presenter stays at its starting opacity of 0 and the banner disappears without any error. The fix itself probably belongs in that style, but I still need to look at how its visual states are written before changing them.

I want a unit test rather than a manual check on the map, because the failure raises no error. The test registers the global resource dictionaries and gets the dictionary through Uno's ResourceResolver by its ms-appx source, so it uses the real style and not a copy. It then applies the style to an AnimatedContentControl holding a TextBlock, applies the template, and finds Root by name. It should check three things. While animating, Root is Collapsed at opacity 0. After IsAnimating is cleared, Root is Visible at exactly 1. Root's Content is still the same TextBlock, so the content is not lost when the state changes. The test file also needs a using for Fenmerix.View.Controls to reach AnimatedContentControl.